In the O-Calc Pro plugin code that adds our menu item to the toolbar, the local index variable is named `a`, which says nothing about its purpose. Give it a descriptive name that follows the l-prefix convention for locals, so the menu-insertion logic is easier to read and maintain. Behaviour must not change.

The constructor stores the main object in cPPLMain and creates cToolStripMenuItemButton with no shortcut. It then keeps an int `a`, set to 0, and uses it to index pToolStrip.Items. If that item is a ToolStripDropDownButton, which is the TOOLS button, it casts the item to tsb and inserts our entry at the second-to-last position in its DropDownItems, followed by a separator. The name `a` is meaningless, and the comment above it has to explain what it is. That clashes with the prefixes used elsewhere: c for class fields, p for parameters.

I'll rename it to lMenuIndex, following the l-prefix for locals. That means updating the declaration, its comment, and both lookups in pToolStrip.Items. I'm not replacing it with a literal 0, because the named variable makes it clear the value is a menu position. The value stays 0, so the type check, the cast and the insert position behave exactly as before. There is nothing new to test. A quick check that the item still appears under TOOLS, just above the last entry and followed by a separator, is enough.